The fade panel runs its completion callback one step early. On fade-in it fires before the overlay is fully opaque, and on fade-out before it is fully clear. Callers then act on a half-faded screen. The callback should fire only on the last step, when the fade has finished.

Both fade routines in FadePanelCtrl add or subtract 1f / levelCount from the overlay alpha on each timed step. They invoke the callback when times == levelCount - 1, based on a comment saying times counts from 0. I believe the per-level counter handed to these callbacks counts from 1, though I still want to confirm that in the timed-task code. If it does, the check matches the second-to-last step. Alpha is then still one increment short of 1 on fade-in, and one short of 0 on fade-out. A levelCount of 1 would probably never fire the callback at all, because times would never be 0.

The fix is to compare against levelCount in both places and correct the comment. I'm not switching to an alpha threshold, because float accumulation makes that unreliable. The fade-in callback stays non-null-checked and fade-out keeps its ?.Invoke. A test should pin that the callback fires exactly once, on the final step, with alpha at 1 after fade-in and at 0 after fade-out, including when levelCount is 1.